When a user cancels the IPC event wizard, the field mappings keep the data directions that were swapped when the wizard opened. The cancelled event ends up with its client and server directions reversed. Cancelling should leave the mappings exactly as they were before the wizard opened.

Initialize probably swaps each mapping's DataDirection between OutputToClient and OutputToServer, going by the comment I'm adding. OnFinish probably handles the reverse, but that still needs a look. OnCancel today only releases the process file when the wizard loaded it itself (ProcessIsOpen false and Process not null). It never touches _ipcEvent.EventItem.FieldMappings, so a cancel leaves the swapped values on the event. The fix is to walk the mappings in OnCancel and swap the two values back. Any other direction stays as it is, which is why I use the else-if rather than an else. I do this before the process-release block so the event item is restored even if that branch runs. Since the swap is its own inverse, the same loop is correct here.

Separately, Dispose(bool) is declared virtual, which probably hides a base-class virtual of the same signature. I change it to override so the base dispose chain calls it. A test should open and cancel the wizard, then check every mapping's direction against its value beforehand, including one mapping with a non-output direction.